Construct chains built from force and wall-crawler nodes misbehave. A force node with a duration fires its attached nodes the moment it starts rather than when the push ends. It then pushes again and again instead of stopping. A force node that applies a single impulse never fires its attached nodes, so chains stall there. A wall crawler that reaches its set distance does not hand off to its attached nodes cleanly. Each node should do its work once and then fire what is attached to it, so that level designers can chain these nodes reliably.

Here is what ForceNode's activation does now. When forceDuration is above zero, it starts the ForceDuration coroutine and calls base.OnActivated() straight away, so the attached nodes fire at the start of the push. The impulse branch adds the force and returns without calling base.OnActivated(), so nothing attached to an impulse node ever fires. At the end of ForceDuration the coroutine calls OnActivated() again, and the comment there admits this starts another ForceDuration. A timed force therefore repeats forever, and it fires the attached nodes again on every round.

I'll move the base call. The timed branch will only start the coroutine. The impulse branch will add the force and then call base.OnActivated(). The end of ForceDuration will call base.OnActivated() instead of the overridden OnActivated(). That gives both modes one meaning: do the work once, then fire the attached nodes. I could add a "has run" flag to stop the re-entry, but that would leave the attached nodes firing at the wrong moment. Calling the base method states the intent directly. WallCrawlerNode has the same flaw. When _movedDistance reaches distance, it calls OnActivated(), which probably re-enters its own override and restarts the crawl rather than firing the chain. It should call base.OnActivated() before the yield break.

One edge case is that the distance check only runs when distance is above zero, so a crawler with no distance set never hands off. That is unchanged and out of scope here. In a test scene, each node body needs a collider and a Rigidbody without gravity, so that measured velocities reflect only the applied forces.

The tests should pin down timing as well as the end result. A half-second push chained to an impulse "kick", which is chained to a "bump", should leave the kick at rest at 0.25s. Once the push is over, the pushed body's velocity should stay constant through later seconds, which proves the force does not repeat. The kick should end with velocity right and the bump with velocity up. A crawler on a floor, with distance 2 and moveSpeed 4, should stop with x in a narrow range just past 2. It should stay there, fire its bump, and produce no faults.